The service helper class leaks ServiceController handles. When stopping or starting a service, it creates a new controller over the old one without releasing the old one, and the start path never releases any controller at all. Deleting a service also reports success (1) when the delete fails, and the error it logs is misleading. Callers need a real failure code and an accurate error message.

In the stop and start paths, myService is assigned a new ServiceController(serviceName) while the earlier instance is still live. The earlier instance is used only to read Status, then dropped without Dispose. The start method has no finally block, so the last controller is never released either, even on the success return. ServiceController is IDisposable and wraps a service handle. I will dispose the old instance right before each reassignment and add a finally that disposes myService when it is non-null. I'm not switching to using blocks, because the variable is reassigned mid-method.

The delete method's catch logs "Deleted service ... exit code" with p.ExitCode and then returns 1. If the process never launched, reading ExitCode in the catch could itself throw. The message claims a deletion that did not happen, and the return value hides the failure from callers. I will log "Could not delete service: {name}" without touching p and return -1. Callers that treat values below 1 as failure need checking. A test should confirm that a failed delete returns -1 with the message set.